In MainForm, the same full-tree reload call, Tree.LoadObject with the whole Model at enumTreeLevel.All, is written out in five places. These are the startup load, the tree menu's updated-data handler, the tab refresh handler, and the two handlers that add an order header and an order line. Any change to how the tree gets refreshed means editing all of them and hoping none is missed. I want every one of these spots to trigger the same "show the whole model in the tree again" behaviour from one place. The tree's visible behaviour should stay exactly as it is now.

Right now MainForm repeats Tree.LoadObject(Model, UserInterface.UIDetails.enumTreeLevel.All, Model) in several places. It runs once at startup, inside the lambda for TreeMenu.cmUpdatedData, inside the tab-refresh lambda when the selected tab contains Tree, and at the end of the two objectMenu handlers. One of those follows order.AddNew(e.argsShipment) and the other follows line.AddNew(e.argsOrderHeader). Each call passes the same three arguments, so nothing about them depends on the call site. The repetition is the problem. If the reload ever needs to keep expansion state or change its root level, someone has to hunt down every copy.

I'll add a small private Sub ReloadTree in MainForm that makes exactly that call, with a short doc comment saying it shows the whole model in the tree in place of what it showed. Every call site will use it. I'm choosing a method over a shared lambda field or an event, because the other helpers in this class, such as RefillChoices and ChosenDock, are ordinary members. It also keeps the handler lambdas as readable one-liners like Sub() ReloadTree(). A parameterised version taking the tree level isn't warranted, since every caller wants All.

Behaviour should not shift. ReloadTree reads the Model field when it runs, and each lambda's inline call did the same, so late binding is unchanged. The tab-refresh handler still only reloads when tabs.SelectedTab.Contains(Tree). The order handlers still reload after AddNew, and the line's CargoTypeID is still set from Model.CargoTypes.Values(0) before that. I'll keep the new Sub after the choice-filling routine and before ChosenDock. That ordering doesn't matter to VB, so the spot is just for tidiness. Other files that reload the tree the same way, if any, probably deserve a look, but ReloadTree is private to MainForm, so they can't share it without further changes.

For testing, the main point is that the tree shows the full model in every case. That means after form load, after the tree menu raises cmUpdatedData, when switching to the tab holding Tree, and after adding an order header or an order line. Each new object should appear under its shipment or order without a manual refresh. A quick manual pass through those five paths should confirm nothing regressed.